The kill frenzy tests in MainTests create peds and kill them in several places, and each place repeats the same loop: create the peds, then call Die with the local player as killer. One test also holds onto the array so it can kill the last ped later. The repetition makes the tests longer than they need to be and easy to get slightly wrong. I want the "spawn N peds of a model and have the player kill them" step written once and reused, with each test's behaviour and assertions unchanged.

Right now StartKillFrenzy, the frenzy-passed test, the per-model milestone test and the respawn case each build peds with AddPeds(model, count) and loop over them calling ped.Die(Game.LocalPlayer). AddPeds places the peds at new Vector3(i, 5, 0) and returns them as an array. None of these callers use the peds for anything but killing them. The exception is the milestone test, which keeps `peds` so it can kill count − 1 with Take, advance the game, assert the sound has not played, and then kill peds.Last().

I plan to add a small helper next to AddPeds that takes a model and a count, creates that many peds, and kills each one with the local player as the killer. It returns nothing, because no caller needs the peds afterwards. I'm keeping AddPeds as it is, since the helper builds on it and other tests may still call it directly. A loop over an array is short already, so I considered leaving it alone. But the same four lines show up three times, and the milestone test gets noticeably simpler if it can just say "kill count − 1, check, kill 1 more."

The milestone test is the one place where the behaviour changes a little. The final ped will now be a newly created ped and not the last element of an array created earlier. A second call to AddPeds starts its index at 0 again, so the extra ped sits at (0, 5, 0), the same spot as the first killed ped. The tests only count kills credited to the player within the frenzy, so that overlap should not matter. Still, whether kill detection cares about ped identity or position probably needs a look at how the frenzy code tracks deaths. It's also now true that the last ped doesn't exist until it is killed, which is fine because it was never observed while alive. The helper has to work with count 0, the default in StartKillFrenzy, and it does, because Range(0, 0) is empty.

No production code changes. The tests themselves are the check: the frenzy still passes when the parsed goal number of civilians is killed, the cop and civilian milestones still trigger on exactly the count-th kill and not before, and 29 civilian kills after a respawn still do not play 30PeopleDown.wav. All of these should keep passing unchanged.